The inspection-record loader takes an int project id and only a bool for screen updates, so callers with a long project id or a progress screen cannot use it as they expect. Attendee matching also rebuilds the user's name from its first and last parts. The loader should accept those callers and match attendees on the user's full name.

Today GetLatestIRForSync takes an int ProjectId and a bool updateScreen. The rest of the data layer probably works with long project ids, and callers want to hand in an object that updates the screen. So I am renaming the method to GetMobileInspectionRecords, widening the id to long, and making updateScreen an IUpdateScreen that defaults to null. That needs a using for Sitemaster.Interfaces. I am also adding an optional CalledFRMsizeAPI flag, defaulting to false, so existing call sites keep compiling once they are renamed. Every caller of the old name still needs a look and an update, and the body has to handle a null updateScreen.

For attendee matching, the code now compares the member's lowercased "First Last" with the user's FirstName and LastName joined the same way. I will compare it with sM_Mob_UserDetails.FullName?.ToLower() instead. This assumes FullName is built as "First Last" with a single space, which I still need to check. The edge case is a user with no names. The old code matched a nameless member on " ", but a null FullName becomes null and matches nothing, so the comment above that match needs a look. A test should cover matching on the full name and the case of missing names.